The back-office request queue can only be named through a generic request-queue interface, so code that only ever handles BoRequest items must carry a type argument. We want a plain, non-generic queue contract for BoRequest with the same callback channel, while existing generic users keep working.

Right now this file declares the generic IRequestQueue<T>. It is constrained to RequestBase, extends IQueue<T>, exposes a CallbackReceived event and has a Callback method that forwards a BoRequestCallback. The code that deals with back-office requests only ever queues BoRequest, so the type parameter is noise. I am turning this file into a non-generic IRequestQueue over IQueue<BoRequest> with the same event and method. I am not deleting the generic form. I am moving it unchanged into its own file. C# tells the two apart by arity, so existing implementers and references to IRequestQueue<...> should still compile.

Whether BoRequest derives from RequestBase still needs a look, and so does which call sites should switch to the non-generic contract. I am also moving the usings inside the namespace and tightening the summary. A test should check two things: an implementation accepts BoRequest items, and calling Callback raises CallbackReceived with the same callback instance.